Going back from a workspace page is unreliable. The previous screen is notified before the pages stacked above this one have actually been popped, and a failing pop can leave the loop stuck. Returning should finish the navigation first and then report back.

Right now PopAllContentPages calls Navigation.PopAsync(false) without awaiting it. It then checks Navigation.IsLast(this) straight away. A pop that finishes later, because of animation or another navigation still under way, leaves the stack unchanged for that check, so the loop fires more pops than it should. The empty catch also swallows failures and keeps looping, and if a pop keeps failing, IsLast never turns true. RaiseBack then invokes WSBackDelegate while the pages are probably still on the stack, so the previous screen may push onto a stack in transition.

I'll make PopAllContentPages return a Task and await each pop before re-checking, and break out of the loop on an exception rather than retry. RaiseBack is called from event handlers such as the scan result and back button, so it becomes async void and awaits the pops before invoking the delegate. A test should pin down that the delegate fires only after the stack is reduced to this page, and that a throwing pop ends the loop.